The local HTTP API expects the licence id as its access key, and the API settings screen is meant to show that key. Today the key is never filled in when the licence for this computer is found or registered, so the screen shows an empty key and callers have no value that matches. The key should always equal the licence id in use.

Today the licence routines publish the licence in use by setting MasterForm.InformacaoDoSistema.LicencaEmUsoId and EntidadeId. This happens in three places: when a new licence id is created, when an existing licence item is added to the repository, and when the first entry of ListaDeLicencas is read. None of these sets InformacaoDoSistema.ApiUser. The API configuration form reads that field into textBoxChave, and the controllers probably compare incoming keys against it, so the key stays empty or stale. I will set ApiUser to the licence id as a string right next to each LicencaEmUsoId assignment, in the same order, so the two values cannot drift apart.

Another option is to make the controllers read LicencaEmUsoId directly. But the form and the tests already treat ApiUser as the key, and ApiTests fills it in itself to mimic what the licence check does. So the licence code should be what fills it. I still need to check that nothing else assigns ApiUser in another format, such as with braces or different casing. A test should confirm that, after the licence is resolved, ApiUser equals LicencaEmUsoId.ToString(), and that a request using that key is accepted.